The SNMP table walk in the DataPower worker keeps requesting after the agent reports it has no more variables. When time runs out, it quietly returns a partial table as if complete. The walk should stop cleanly at the end of the MIB and report a timeout as an error, so incomplete data is never mistaken for a full result.

Today the loop only breaks when a returned variable's OID no longer starts with subTreeMask. If the agent reaches the end of its MIB and answers with an EndOfMibView value, that check can still pass. The loop then keeps issuing requests until the stopwatch passes the 1 minute 30 second limit. After that it falls out of the do/while and returns whatever is in result. A caller cannot tell a finished walk from one that was cut short.

My fix is to treat v.Data.TypeCode == SnmpType.EndOfMibView the same as leaving the subtree and set breakMode. The breakMode path then returns result directly. Reaching the end of the loop by elapsed time throws a TimeoutException instead of returning partial data. I prefer this to returning a flag or an empty table, because it forces the failure to be seen. Callers may assume the walk never throws, so they probably need a look to make sure the exception is handled there. Tests should cover three cases: a reply carrying EndOfMibView ends the walk with the rows gathered so far, an OID outside the subtree still ends it normally, and a walk that never finishes raises the timeout.